The test-variant path helpers for the widget host build their ProgramData location in a roundabout way. Each one declares a throwaway local that holds only the "%PROGRAMDATA%" token and then expands it. This is cleanup in the Util code: make these helpers shorter and more direct, and keep the returned folder and exe paths exactly the same.

Today the folder helper and GetWidgetHostExePathTest each read the executing assembly's version. Each then assigns "%PROGRAMDATA%" to a local addinPath and passes that local to Environment.ExpandEnvironmentVariables. Finally it appends the fixed Lenovo\Vantage\Addins\BatteryWidgetAddin segment, the version, HostName and, for the exe helper, HostExeName. The local adds nothing: it is a constant string used once. So I will pass the literal straight to ExpandEnvironmentVariables and drop the variable in both methods. A shared constant or a helper for the common prefix would also work, but these are two small test helpers, so inlining is the smallest change.

The result must stay character for character the same. The expansion, the backslash placement, the trailing separator on the folder path and the order of the parts all stay untouched. A test should confirm that both helpers still return the expanded ProgramData path followed by the same segments, and that the exe path equals the folder path plus HostExeName. I am tidying the registry check's Run key path to use RegPath at the same time. That belongs to the same cleanup and does not affect these helpers.